The radian rotation step is written as a hard-coded 15 multiplied by the degree-to-radian factor, separate from the degree constant it should follow. If the degree step is ever retuned, the radian value would silently disagree. I want the radian step to follow the degree step automatically.

Right now ROTATION_STEP_IN_RADIANS is computed from the literal 15 times Mathf.Deg2Rad. ROTATION_STEP_IN_DEGREES sits on the line just above it with the same 15. The two agree today only because both literals happen to match. The nearby comment says rotations are stored as step counts, so any code that turns those counts into angles relies on the two constants agreeing. The fix is to define the radian constant in terms of the degree constant, so the value stays the same and there is only one number to change. Both are const float, and Mathf.Deg2Rad is usable in a constant expression here as the existing line already shows, so this still compiles as a const. STEPS_IN_360_DEGREES is still a separate literal, 24. Tying it to the step size would need a float division cast to int, so I'm leaving it out of this change.

This is the same kind of cleanup as in the other files. There, the batch size 500, the magic 0xD1CEFACE and the script index offset 8 are replaced with named constants. A useful test is to check that ROTATION_STEP_IN_RADIANS equals ROTATION_STEP_IN_DEGREES * Mathf.Deg2Rad. A second check is that the step in degrees times STEPS_IN_360_DEGREES equals 360, which would catch the two drifting apart later.